The Android binding for the DevExpress collection view no longer builds. The Java interface `IDXListItemViewProvider` now declares members that our internal invoker for it does not implement. These include a grouped-items-source flag, node-position and visible-index queries, and two-index forms of getViewByIndex and updateView. `IVirtualScrollView` has the same kind of gap. The invoker classes need to satisfy the interfaces as they are now built, and the existing Java-to-managed callbacks still need to reach the right methods. That way the binding compiles again, and Java calls into these views keep working.

`IDXListItemViewProviderInvoker` implements `IDXListItemViewProvider` through hand-written JNI members. It also has static callbacks, `n_GetViewByIndex_I` and `n_UpdateView_Landroid_view_View_I`. These fetch the managed peer as the interface type and then call `GetViewByIndex(p0)` or `UpdateView(p0, p1)` on it. The interface now has more members, so the invoker no longer fully implements it. The callbacks also resolve those calls against the interface, whose overloads have probably changed shape: it now has `(int, int)` and `(View, int, int)` forms. `IVirtualScrollViewInvoker` has the same problem in `n_ItemTap`, `n_MeasureSubviews` and `n_TransformPoint`.

I don't want to rewrite the large existing invoker body. Instead I'll mark the class `partial` and put the missing members in a companion file that follows the same pattern: a lazily cached method ID from `class_ref`, then `JNIEnv.Call*Method` on `Handle`. The JNI signatures have to be exact: "()Z" for `isItemsSourceGrouped`, "(I)I" for the four index queries, "(II)Landroid/view/View;" and "(Landroid/view/View;II)V" for the new overloads. A small shared helper covers the repeated int-to-int calls. In the callbacks I'll fetch the peer as the invoker type itself. The calls then bind to the invoker's own members and no longer depend on the interface's overload set.

One thing still needs a look. `GetObject<IDXListItemViewProviderInvoker>` assumes the managed peer really is an invoker. If these callbacks can be reached for some other managed implementation of the interface, the typed lookup would fail there. The scroll-view invoker needs the same partial treatment, including an explicit void `MeasureSubviews` alongside the existing one. A test should check three things: both invokers compile against the interfaces, each new member calls the Java method with the right signature, and the existing callbacks still return a view handle and forward updateView.